The code that announces a map narrative does not build, because the POI-and-customization type now exposes its POI as `POI` with an ID called `POIID`, not `Poi`/`PoiID`. It needs to use the current names so the project compiles again and the boss narrative lookup and fight setup keep working.

In `CheckAnnounceMap`, the method reads `poiAndCustomization.Poi.PoiID` twice. The first time is to fetch the `POIData` whose `BossData.NarrativeID` is the fallback when `forcedNarrativeID` is null. The second is to set `campaign.FightController.ChosenPOI`. The member names on `POIAndCustomization` have been changed to the upper-case acronym style (`POI`, `POIID`, and `NarrativeID` elsewhere), so these accesses no longer resolve. The fix is simply to point both uses at `POI.POIID`. The logic stays the same: the `??` fallback, the character lookup through `Customization.CharacterID`, and the rest of the fighter setup.

I'm not adding a compatibility alias with the old names. Other callers are being moved to the new spelling in the same sweep, so an alias would only keep two names alive. I still need to search the whole project for leftover `Poi.PoiID` uses. Compiling is the main check. A test could confirm that `ChosenPOI` equals the given POI's ID and that the boss narrative is still used when no ID is forced.